When reading the game-history file fails partway through, the history loader caches the partial list anyway. Until the file changes, later calls keep returning that incomplete history. A failed read should still return whatever was parsed, but the next call should try the file again.

Right now `Wczytaj` holds `_blokada`, parses each line into `WpisHistorii`, and then assigns `_cache`, `_cachePlik` and `_cacheCzas` after the try/catch. So an exception during reading still records the file and timestamp. Because the cache check compares against those values, a partial list from a transient I/O error stays until the file's time changes. If nothing else writes to it, that could be for the whole session. The fix is to move the three assignments to the end of the try block, so they only run when the read succeeds. The catch still logs the error and returns the partial `l`, which keeps callers working.

I'm not clearing the old cache on failure, because a stale but valid cache is harmless. The summary comment also needs to say that a failed read is not cached. A test should make the read throw and then check that a second call reads the file again rather than returning the cached partial list.